While the slot reels are spinning, the top menu still responds. A player can press Back, Settings, Buy Coins, the profile picture, the tutorial button or the friends panel mid-spin and leave or disturb the round. These controls should refuse input until the spin ends.

UpMenu already has SetControlsDisabled and SetControlsEnabled, but SetControlsDisabled has an empty body. Whatever calls it during a spin gets no effect, so myBackBtn and the other top-bar buttons keep their colliders live and still take clicks. I'll switch off the BoxCollider on mySetting, myBackBtn, myBuyCoin and ProfilePicture. myTutorialBtn only gets this treatment when SceneManager.TargetScene.SceneName is "MainGame", which is probably the only scene where that button exists.

The friends panel button belongs to FriendsUIManager.Instance. That instance can be null, and the button isn't used in "FeedPuppy", so I check both before touching it. For that button I also set UIButton.state to Disabled so it looks inactive, not just unresponsive. SetControlsEnabled should probably mirror these same conditions, and it still needs a look. The test should enter an episode, click mySpinBtn, and assert that clicking myBackBtn is refused.